Confirming the print-settings dialog crashes with a null reference when no default report is set. This happens both when the "default" box is checked and when it is not. Instead of crashing, the dialog should close normally with OK whenever there is no current default report.

The OK handler reads the selected `CListItem` and then branches. If `checkIsDef` is checked and `defReport.FileName` differs from `cli.Value`, it updates the file name, refreshes the report set through `Context.RefreshReportSet()`, and clears `defReport`. Otherwise it assigns `defReport.FileName`. Both paths dereference `defReport` without a check. When no default report exists, probably because nothing matched earlier (the comment mentions `FindDefPeport`), the handler throws before `DialogResult` is set. That is the crash users hit.

The fix is to guard both paths. The first condition gets a `defReport != null` check. The `else` becomes `else if (defReport != null)`. With no default report, the handler skips both branches and goes on to set `DialogResult.OK`. I am not creating a default report here, because building one belongs to whatever code loads `defReport`, and that needs its own look. `cli` can also be null if nothing is selected, but that is a separate issue. A test should confirm that pressing OK with a null `defReport` returns OK without throwing, whether or not the box is checked, and that the non-null cases behave as before.